The upgrader hard-codes the Televis bin directory as "C:\Dalvato\Televis\bin" in several places. It is used when mirroring the offline driver layout and when writing the "JustUpgraded" marker file. On a machine installed anywhere else, these steps target the wrong directory, even though the rest of the upgrade uses the configured folders. These steps should follow the same configured bin location as everything else. While in this code, clean up a few confusing local names: a misspelled path variable, locals with the wrong casing, and a list whose name hides that it holds the files that failed verification.

The application upgrade path, the alternate upgrade path that works from a source folder, and the driver upgrade all call MimicOfflineDriversStructure with the literal "C:\\Dalvato\\Televis\\bin" as the target. The first two paths also build the "JustUpgraded" semaphore from that same literal through FileSystemHelper.Combine. Everything around these calls is configurable: the destination comes from Paths.TelevisFolder, and the temporary area comes from Folder.UpgradeTemporary or Folder.UpgradeDrivers. If the install root ever differs from the default, the files get copied to the configured place, but the offline-driver mirroring and the marker go to a fixed C: path. Whatever reads the marker after an upgrade would then probably never see it.

The fix is to point all five spots at one folder definition instead of repeating a string. The Folder class already supplies the other upgrade locations, so it is the natural home for the base bin path, and I'll use Folder.BaseGoBin. I still need to check that it resolves to exactly the directory the literal named on a standard install, so behaviour there does not change. I also need to confirm it agrees with Paths.TelevisFolder plus "bin". The copy goes into Paths.TelevisFolder, so the mirroring and the marker should land in that tree's bin folder.

I considered building the path locally as Path.Combine(destinationFolder, "bin") at each call site. That would tie it to Paths.TelevisFolder without needing a folder entry. But it does not cover the driver upgrade, which has no such local, and it would still spread the same knowledge across three methods. One named folder keeps the mirroring target and the marker location in step with each other. It also keeps them in step with any code elsewhere that reads the marker. That code probably still uses its own literal and needs a look so both sides agree.

The renames carry no behaviour change. uptadeDataPath becomes upgradeDataPath. IsBinEmpty and IsWwwEmpty become camelCase, like the other locals. In both the application check and the Service Controller check, dalvatoExecutableList is filtered down to the entries that fail VerifyWithX509ZallanexElectricOnly. The name suggests it is the full set of executables, which misreads the following if (…Any()) block that aborts the upgrade. untrustedFileList says what it actually holds. The filter, the trace messages and the abort flow stay exactly as they are.

For edge cases: if the configured bin folder does not exist yet when the marker is written, I need to know whether FileSemaphoreOn creates the parent directory. The old literal had the same exposure, so nothing new there, but it is worth a look. MimicOfflineDriversStructure receives a different string only when the configuration differs from the default, so default installs should behave as before. There are no other hard-coded copies of the bin path in this file that I know of, but I'll search the project for the literal before finishing.

A test should set up a non-default base folder, run an application upgrade from a prepared archive, and check that "JustUpgraded" appears under the configured bin directory and not under the C: default. A second test should check that the driver upgrade mirrors into that same configured bin. A third should confirm that when a file fails signature verification, it is still listed and the upgrade still aborts, so the rename has not changed that flow.